Two star helpers give wrong results. The habitable zone treats the star's absolute magnitude as if it were its luminosity, so zones come out at the wrong distances. Lightening a colour adds values on a 0–255 scale to Unity's 0–1 channels, which blows colours out. Both should be physically and visually correct.

In `habitableZone` I subtract 5·log10(distance/10) from the visible magnitude. That yields the absolute magnitude, which I then square-root as if it were luminosity in solar units. The existing test only passed because it used a distance of 10, where the log term vanishes and it just asserts sqrt(5). The fix is to finish the conversion: luminosity relative to the Sun is 10^((4.83 − M)/2.5), where 4.83 is the Sun's absolute magnitude. Brighter magnitudes are smaller numbers, so the sign matters. The zone bounds stay dist ± dist/1.8, and the unused `type` argument is left as it is.

`Lighten` adds 255·amount and caps at 250, but Unity `Color` channels run from 0 to 1. So any amount of 1/255 or more saturates the colour. I add the amount directly and clamp each channel at 1.

In the tests, a star seen at magnitude 4.83 from 100 is a hundred Suns, so the zone centres on 10. I compare to 3 decimals because `Mathf.Pow` and `Log10` introduce float error. For `Lighten`, I check one channel that shifts normally and one that clamps.